The game manager startup, screen-resize and smoothing code is hard to read. Almost every call wraps its arguments in explicit casts that the compiler does not need: nulls cast to delegate and view-data types, string literals cast to object, lambdas cast to System.Action, and float fields widened to double before comparisons. The same cleanup is happening across other UI and manager files. The goal is for this file to read like ordinary hand-maintained C#, with behaviour left exactly as it is: the same windows open, the same log text is written, and the smoothing logic keeps its thresholds.

Right now the startup coroutine opens UIBackgroundView, UITipsView and UICoinEffView through OpenWindow<T>, passing a null cast to System.Action<UIBaseView> and another cast to UIBaseViewData. SmoothStartFun compares _smoothTime against its smoothTime parameter with both sides cast to double. The per-frame smoothing code casts _smoothTime to double before checking it against 0.0. The resize handler and the background-return handler pass string literals cast to object, plus a null cast to object, to QDebug.Log and Debug.Log. LoadCurrentScene casts a lambda to System.Action before handing it to LoadSceneByID. None of these casts changes the result. They are just noise that makes the code harder to read and review.

Before I remove a cast that is there to pick an overload, I have to know it is doing no work. With a float and a double, C# widens the float to double on its own, so comparing _smoothTime with the double-cast parameter, or with the literal 0.0, gives the same results as before. I'll keep the early return when _smoothTime is already >= smoothTime, and the reset to 0 when it falls to <= 0, exactly as they are. Unity's Debug.Log takes object, and a string converts to it implicitly. The parts that need a proper look are the overload sets. OpenWindow<T> has to have no other two-parameter overload where a bare null could match just as well. The other files already call OpenWindow<UIStoreViewInGame> with a single lambda argument, which probably means the callback and the view data are plain optional parameters. QDebug.Log needs checking for a (string, string) or params overload that could now take the untyped null. LoadSceneByID needs checking for any overload that takes a different delegate type, because a bare lambda could then become ambiguous.

I'm choosing to remove the casts instead of replacing them with named arguments or typed locals. Those would add new forms the codebase doesn't use elsewhere, while the sibling files in this cleanup simply pass null and bare lambdas. I'm leaving the numeric event IDs passed to EventCenter.Instance.SendEvent alone. Elsewhere, integer casts on enum values are being dropped so that enum overloads get used, but here the calls already take bare numbers and there is nothing to strip. The this. prefixes can stay where they are. Removing them is a separate matter.

The compiler is the main safety net. If any overload becomes ambiguous, the build fails, and that is what I want to see. The change is only safe if the build passes without new warnings and every call still binds to the same method it bound to before.

For tests, a smoothing test should pin down that calling SmoothStartFun with a value no larger than the current _smoothTime leaves the timer unchanged, that a larger value replaces it, and that the update step clears _issmooth and resets the timer once it reaches zero. A startup smoke test should confirm the three windows still open, and that loading the current scene still opens the lobby view with AfterLobbyOpenAction.Null.